Sizing a tree column crashes when a tree branch cell holds something other than a TreeBranch, or holds no value at all. Such cells should be measured as plain text (empty when the value is null) so the grid stays usable with mixed or unset data.

CalculateCellSize currently takes the tree path whenever the cell is a DataGridViewTreeBranchCell, then casts its Value to TreeBranch with `as`. If the value is a string, some other object or null, tb comes back null and the branch-offset measurement probably dereferences it and throws. The plain-text fallback has its own fault: it calls Value.ToString() directly, so a null value throws a NullReferenceException there too.

I'll narrow the tree condition so it also requires Value to be a TreeBranch, which routes every other tree cell to the text measurement. I could null-check tb inside the tree branch instead, but then it would need its own fallback that duplicates the text path. In the else path I'll coalesce a null value to an empty string before ToString, so null cells measure as an empty string. Tests should cover a tree cell holding a TreeBranch (width unchanged), one holding a plain string, and one with a null value. None of these should throw.